The zone schedule panel saves the boost checkbox states (custom, winter economy, party, summer, vacation, winter) into the schedule's Boost flags using a separate boost enumeration. The rest of the schedule is keyed by season. Each checkbox should be stored at its season's position, so that what the panel writes matches how the schedule is read and kept.

Right now, when the panel applies changes, it sets ZoneSchedule.Season and then fills ZoneSchedule.Boost by casting BoostDef members to int. It then flags the module with IsfileWriteReq. The season enum in Core has Party = 3, Vacation = 4 and Custom = 5. It also has Summer, Winter and Economy, whose values I still need to check. If BoostDef's ordering differs anywhere, a checkbox lands in the wrong slot. The fix is to index Boost by SeasonDef, the same enum the schedule's season uses. SeasonDef has no WinterEco member, so I am adding WinterEco, WINTER_ECO and SUMMER as aliases in Core. WinterEco maps to Economy, which lets the winter economy checkbox write to Economy's slot. Adding aliases is cheaper than renaming call sites. Because aliases share values, up to three names now point at one index, and I need to make sure no other member collides with those six indices unintentionally.

The Boost array must be long enough for index 5 (Custom). Other code that reads or writes Boost, or still uses BoostDef, probably needs the same switch and still needs a look. A test should tick each checkbox on its own. It should then assert that only Boost[(int)SeasonDef.X] is true for the matching season, and that IsfileWriteReq is set.